Looking up an employee's pay type crashes when the query fails or finds no row for that employee. It should instead report the database error where relevant and return an empty string, so callers can handle a missing pay type without an exception.

Today the method runs the query through DbConn.OpenTable into the "EMPPAYTYPE" table. If that fails, it copies DbConn.ErrMsg into ErrMsg but keeps going. It then reads Rows[0] of DbConn.dbDataSet.Tables["EMPPAYTYPE"] and returns the first character of PAY_TYPE. So a failed open leads to a null-reference or index exception, and the recorded ErrMsg is never seen. A successful query with no matching row throws an index-out-of-range exception.

The fix is to return string.Empty right after setting ErrMsg when the open fails. I also pull the table into a local and return string.Empty when it is null or has no rows, before touching Rows[0]. An empty string fits the method's existing string return. Throwing would push try/catch into every caller.

Callers should still be checked to see how they treat an empty result. Tests should cover a failed open, which gives an empty result and ErrMsg set, and an empty result set, which gives an empty result. A normal row should still return the first character of PAY_TYPE.